Comments and XML doc summaries across the CRM and admin code still carry internal tracking codes and session or version stamps, such as "D-30", "aud. Sesión 4" and "D-28". Outside readers cannot resolve these codes, and they clutter the documentation. The comments should be cleaned so each one explains only the behavior and the contract. Nothing about how the code behaves should change.

In this interface, the summary on BuscarParaEmpresaAsync ends with a parenthetical reference to D-30 and an audit session. The block comment before VincularComoProspectoAsync opens with "D-30 —" and puts "(D-28)" just before the colon in its sentence about human confirmation. The actual substance is still useful: linking always happens by BusinessEntityID, the canonical RFC is the secondary key, only the ID gets marked and fiscal data is never merged, FusionadoPorUsuario/FusionadoEn are stamped, and reassigning means moving the ID. So I keep all of that. I only remove the codes and tidy the punctuation around them, and I leave things like "(2.3)" alone.

The same sweep covers the other interfaces and the Bridge Pool admin controller, which have POR-47, D-57, OBS-EMP-1, DELTA-EMP-2 and "Sesión 25.x (v1.3.x)" prefixes. Where a code started a sentence, the next word needs to be capitalized. Signatures, defaults such as limite = 25, and logic all stay as they are, so the only thing to check is that the project still builds. There is no behavior to test.